At necromancy level 7 the spatial vault bracelet behaves as if a vault slot is already available, because the partial level gets rounded up to a whole slot. A player should need a full ten levels for each slot. Below that, the vault should refuse with the "too weak" message and leave the bed untouched.

Right now the slot count comes from Mathf.RoundToInt(necromancyLevel / 10f). Level 7 gives 0.7, which rounds to one slot, so the slotCount <= 0 guard that denies with braceletSpatialVaultTooWeak never fires. The same rounding gives levels 6 through 9 one slot, and 15 through 19 an extra one. Plain integer division, necromancyLevel / 10, floors the value, so each slot needs a full ten levels, and anything below 10 gives zero slots and hits the existing deny path. I'm keeping the current guard and message and only changing how the count is worked out.

In the test I add a step before the vault-full check. I set NecromancyValue.Level to 7, place a bedMadeNoFrame, run a frame, and expect the refusal "Your necromancy is too weak to open the vault." I also assert the block is still the bed, which proves nothing was channeled. Then I set the level back to 10 and re-aim so the rest of the test runs as before.